The Calculate helper in Form1Tests clicks the Calculate button but never checks whether a message box pops up. If a valid input wrongly triggers an error box, the test run can hang, or the failure goes unnoticed. Valid calculations should be asserted to show no dialog at all.

Right now the Calculate helper in Form1Tests sets monthSelect's SelectedIndex and the Year text, ticks the named check boxes, calls PerformClick on calculateButton and returns outputText. If the form raises a modal message box during that click, PerformClick blocks. Nothing answers the box, so the test either stalls or moves on without noticing that an error was reported for input that should be fine.

I want the click to go through ClickAndAnswer with DialogResult.OK and then assert that it returns False, meaning no box was opened. ClickAndAnswer probably lives elsewhere in the test class and still needs a look. I need to confirm that its return value really means "a box appeared" and that it dismisses any box it finds, so a regression fails cleanly and does not hang. The doc comment should state that Calculate now expects no dialog. Tests that deliberately expect an error box should not use this helper. With the change in place, every caller of Calculate also checks that valid input is accepted silently.